Several web behaviours go wrong when the site runs under Mono on Linux or on a non-default port. A local post-login redirect starting with "/" is ignored. A sub-application cannot read the main application's config values. These should work, and the tests should cover them.

The redirect check calls Uri.TryCreate with UriKind.Absolute. Under Mono, "/control.aspx" parses as an absolute file URI. Its scheme is neither http nor https, so the local LoginSuccRedirectUrl is rejected. I will skip the absolute parse when the url starts with "/" so it is checked as relative. The test logs in as zhang from default.aspx with LoginSuccRedirectUrl=/control.aspx and expects to land on /control.aspx.

GetAppWebConfigValue builds a relative WebRoot from the scheme and DnsSafeHost only, so the port is lost. Against a test server on another port, the request to the main application fails. GetLeftPart(UriPartial.Authority) keeps the port. I will also dispose the StreamReader. The new W08 test reads Theme, DefaultOrgId and PortalPage through sub/default.aspx and checks the three values. Related fixes go in alongside. The LoginPage and GetSessionPage defaults probably never fell back, because "" is not null. Mono's RedirectToLoginPage gives no ReturnUrl, so I build the login redirect myself with the encoded RawUrl.